The controller code spells its names inconsistently. The field holding the `ControllerObject` instance is called `controlerObject`. The singleton backing field is `controlerApp`. The region comment reads "Singletone". Elsewhere in the project there are near-duplicate fields named `controlerObject` and `controllerobject`. These misspellings make the code harder to search and easy to misuse, so the names should be spelled correctly and consistently. Runtime behaviour must not change.

In this class, the argument-handling code calls `ProcessArgument` or `Dummy` on a private field named `controlerObject`. It does this both in the branch that writes values into the registry key and in the else branch. The `Instance` getter does double-checked locking against a static volatile field `controlerApp`, guarded by `syncRoot`, and the region around it is labelled "Singletone". Nothing here is functionally wrong. The issue is the spelling: with "controler" next to the type name `ControllerObject`, a search for one misses the other, and it invites a second, differently spelled field.

I will rename the members to `controllerObject` and `controllerApp` and fix the region label, updating every reference in the same pass. A partial rename of a private field would not compile, so the compiler gives a quick check that nothing is missed. The renamed members are private, and I do not change the type of `ControllerApp`, the public `Instance` property, or the locking pattern, so callers see nothing different. The volatile modifier and the null check inside the lock stay exactly as they are.

The same cleanup belongs in related files. One class holds two `ControllerObject` fields, `controlerObject` and `controllerobject`, and the code uses the lowercase one. I can merge them into a single `controllerObject` field. The "rinning" comment and `SendValueTorunningInstance` also need fixing, and because that method is public static, its call sites must be updated too. A test does not need to check anything new. Existing behaviour, one shared `Instance` and unchanged argument processing, should still hold once the project builds.